The contest-apply test takes the first match-info broadcast after the second player applies and expects it to mark the match as begun. Any earlier broadcast that does not mark the start makes the test fail. It should wait for the start and check that two players are in.

Right now, after the second player sends the contest apply, the test takes whatever HNRoomMatchInfoBroadcastEvent arrives next and asserts isBegin on it. That only holds if the begin broadcast is the first one. The room probably also broadcasts match info as people join, and in that case the test reads an update that is not the start and fails. I could try to drain or count the intermediate broadcasts, but that ties the test to an exact event order it has no reason to care about. Waiting with a predicate on isBegin skips the non-begin updates and still fails if the match never starts.

Since I'm now matching on isBegin, asserting it again adds nothing. So I check that PeopleNum equals 2 on the begin event, which also confirms the start counts both players. That matches the later check that MatchRemainPeople is 2 for me. The rest of the flow, the user-info and match-over waits, stays as it is. Elsewhere, the hall's per-game desk prefabs now get registered for the test player, probably so the hall can load desks during these scenarios.